Decoding of several signal field types is wrong. Signed fields only come out negative when they are exactly 8 or 16 bits wide. A 4-bit field holding 0xF reads as 15 instead of -1, and a 32-bit 0xFFFFFFFF keeps its unsigned value. Byte fields display low byte first and can show an extra 00, so 0xABCD does not read as [ AB,CD ]. BCD fields ignore the decoded digits and report the raw binary value. When a map lookup fails, the value should stay "Unknown" and the error should be signalled to the UI. Every field should show what the vehicle actually sent.

Signed values are handled in two places: inline in the value switch and in ConvertSigned. Both cast the field to long and then apply fixed-width casts. A field with MostSigBit - LeastSigBit below 8 is cast through sbyte, and one below 16 is cast through short. This only gives the right sign when the field's top bit is bit 7 or bit 15. A 4-bit field holding 0xF passes through sbyte unchanged as 15. A 12-bit field of all ones becomes 4095 after the short cast. Anything wider than 16 bits is never sign-extended at all. The sign should come from the field's own top bit. I plan to shift the value left so that bit sits at position 63, then shift it back arithmetically. The shift amount is 63 - (MostSigBit - LeastSigBit). This works for any width up to 64 bits, and for a 64-bit field the shift is zero. It assumes the raw value is already extracted down to bit 0, which the existing sbyte and short casts also assume. A field wider than 64 bits would still break at the cast to long, and that probably deserves a separate look. The same fix must go into both places, or the two paths will disagree.

Byte fields call the plain BigInteger.ToByteArray. That returns little-endian two's complement and appends a 0x00 sign byte whenever the top byte has its high bit set. So 0x80 shows as [ 80,00 ], and 0xABCD comes out reversed with a trailing zero. Passing isUnsigned and isBigEndian gives the high byte first with no sign byte.

ConvertBcd uses the same unsigned big-endian ordering. Its loop multiplies by 100 per byte, so it needs the most significant byte first. A stray sign byte would add spurious digits. There is also a plainer bug: the digit loop builds val, but CurrentDoubleValue is computed from (double)data. The decoded digits are thrown away and the raw binary value is shown. I will scale val instead, keeping both branches: offset before scaling under RdsService, and offset after scaling otherwise. val is an int, so I still need to check the types of Offset, Numerator and Denominator. If they are integral, the division would truncate where the old double expression did not.

In the map interpolation branch, a failed lookup sets CurrentStringValue to "Unknown" and then keeps going. Whatever follows probably overwrites that string or formats a meaningless interpolated value. On MapErr I will raise the "RangeEnumOrMapErr" property change so bound UI can show the error state, and return immediately. I still need to confirm that nothing after that point should run in the error case.

Tests should cover signed widths that straddle the old thresholds. A 4-bit 0xF should give -1, 0xFF over bits 0..7 should give -1, and a 12-bit 0x800 should give -2048. A 32-bit 0xFFFFFFFF should give -1, and positive values should pass through unchanged. Each case should run in both RdsService modes. For byte fields, 0xABCD should show [ AB,CD ] and 0x80 should show [ 80 ]. For BCD, raw 0x1234 with unit scaling should give 1234. A map miss should leave "Unknown" in place and raise the error notification.